The SQL Server data-access class for the loyalty programme administrators no longer lines up with how the shared converter that merges a command with its SQL error is called elsewhere. Its error-handling paths call that helper using the parameter names "comm" and "ex", and if the helper's parameter names are not exactly those, the class stops compiling and blocks the build. I want every SQL failure in this class to keep producing the same wrapped ExecuteSqlException, with the merged text and the original as inner exception, while calling the helper the way newer data-access classes do.

Today every method in this class that touches the database follows the same pattern. It runs the command through ExecuteReader, ExecuteNonQuery or ExecuteScalar inside a Try. A SqlException is caught and rethrown as a new ExecuteSqlException, whose message comes from Conversor.ParaString.MergeSqlEParametro and whose inner exception is the original SqlException. Any other exception falls into a second Catch that throws it again. The call to the merge helper is written with named arguments, comm:=Comm and ex:=ex, in all nine catch blocks.

Named arguments in VB bind by parameter name. If the helper's parameters are called anything other than comm and ex, the compiler rejects the call even though the types and order are right. My guess is that the helper's signature now uses different names, because newer data-access code such as the LocalRelatorioMostrado SQL Server class calls ParaString.MergeSqlEParametro(_sqlComm, eSql) with plain positional arguments. I still need to check the helper's actual declaration to be sure the order is command first and exception second. Positional binding depends entirely on that order.

Assuming it is, the fix is to pass Comm and ex by position at every site. I could instead rename the helper's parameters back to comm and ex. That would touch a shared converter that other callers rely on, and it would keep this class tied to a naming detail. Another option is to pull the repeated try/catch into a private wrapper, as the newer class does with its execute-reader helper. That changes more structure than the problem needs. Positional calls match the existing newer callers and leave the behaviour of each method alone.

The edge cases are about what must not change. The SqlException branch must still wrap with the merged text and keep ex as the inner exception. The reader-returning methods must still hand back the open SqlDataReader. The method that checks whether RetorNo is empty must keep its True or False result. The scalar methods must still cast with CType to Integer. The generic Catch that does Throw ex stays as it is; I am not touching exception flow beyond the argument style. I should also confirm that no call is ambiguous between overloads once the names are dropped. Comm is a SqlCommand and ex is a SqlException, so overload resolution should pick the same method the named form intended, but it is worth a look.

Beyond this file, I should search the project for other callers that still use comm:= or ex:= with MergeSqlEParametro. They would break the same way, and fixing only this class would leave the build red elsewhere. Whether those other callers need the same edit still has to be checked.

A test should force a SqlException from one of these methods, for instance by running against a missing object or a constraint violation. It should assert three things: the exception thrown is ExecuteSqlException, its InnerException is the original SqlException, and its message contains both the command text and the SQL error text the helper merges. A second check should show that a non-SQL exception still surfaces unwrapped. Beyond that, the main proof is that the project compiles.